The two winner grids, dgvAwardList and dgvAwardCount, look cramped. Their cells use an 18-point SimSun font, but their rows are only 30 pixels tall, so text fits tightly or gets clipped, and the winners list is meant to be read on a large screen. The rows need to be tall enough for the 18-point text. New rows should use that font however they are created, so the whole list looks the same.

Both grids already set RowsDefaultCellStyle to an 18-point "宋体" font with GraphicsUnit.Point and charset 134. They also set RowTemplate.Height to 30. At that height, 18-point glyphs plus cell padding leave almost no vertical room, so the text looks squeezed and can clip descenders. I'll raise RowTemplate.Height to 40 on both grids. That should give comfortable space without changing the grids' sizes, which stay 742×296 and 742×367, so fewer rows fit before scrolling. Since autosize is probably off, the fixed template height decides the row height. I'm setting the value in the designer code rather than resizing rows after binding, which keeps it declarative and avoids a loop over rows.

I'll also give RowTemplate.DefaultCellStyle the same 18-point font. RowsDefaultCellStyle already covers normal rows, but rows built from the template carry their own style, so the font stays consistent even if code adds rows directly instead of through data binding. Repeating the font is harmless because the values are identical. A cell's own style that sets a different font would still override this and is worth a check. A test that opens frmLuckyList through the main menu path should assert that both grids' RowTemplate.Height is 40. It should also assert that the row or template font is 18-point 宋体, so a designer regeneration doesn't quietly undo this.